The method that builds the list of teacher-change student details stores its LINQ result in a local variable that exists only to be returned on the next line. This adds noise to an already long query. Tidy it so the query result is returned directly, with no change in behaviour.

Right now the method turns linkStudents into an empty array if it is null. It then filters allStudents to those whose Code appears among the linked StudentCode values, orders them by Order, projects them into TeacherChangeStudentDetails, calls Distinct and ToList, assigns the result to filteredStudents, and returns that variable. The variable is never read in between, so it adds nothing. The obvious cleanup is to return the query expression itself and drop the trailing return statement.

I am deliberately leaving the rest of the pipeline alone. That includes the filter, the ordering, the projection and the Distinct call, which depends on how TeacherChangeStudentDetails defines equality. Linked codes with no archived record are still silently dropped, as the comment says. I also keep ToList so the method still returns a materialized list rather than a deferred query. Existing tests on the output order and contents should pass unchanged; that is what a test should pin down. Nothing else in this method needs to change.